The preview routine in the search window names its locals text, text2, text3 and text4. Those names say nothing about what each one holds: the status-bar line, the WORDVRL value, the file that ends up being opened, and the temp copy that is later deleted. That makes this routine hard to follow and easy to break, because the file path and the temp path are swapped and reassigned several times. I want the names to say what each value is, in the c-prefix style used elsewhere. The preview must behave exactly as it does now.

The preview routine reads one record by cTxtNr. Under lLawVersion it builds a status line from MOJAHR and GARTIKEL: it inserts a dot after the first two characters, appends the article text, and strips line breaks. That line lands in Statusanzeige2. The routine then picks a file to show. If WORDVRL is non-blank and fast preview is on, it exports the TXT blob to tm_preview.rtf in the temp folder and loads it into richEdit. If fast preview is off, it asks GetVkpDatei for the file. In both cases it copies that file to a fresh temp name and opens the copy. If WORDVRL is blank, it exports the blob directly to a temp .rtf. Last, it doubles backslashes unless the path starts with one, and opens the result. The final path goes into cActDocument and the temp path into Form1.tempVorschau.

These four values are all called textN today, and that is what makes this hard to read. text3 is both "the source file" and, after a successful copy, "the temp copy". text4 is "the temp file", and it must stay separate because it alone is handed to tempVorschau for later deletion. To see that cActDocument and tempVorschau get different things, you have to trace every assignment. Good names make that split visible at the point of use.

I'll follow the project's Hungarian-style convention: c for strings, l for booleans, as with cTxtNr, cActDocument and lVrl. text becomes cStatus, text2 becomes cWordVrl, text3 becomes cDatei and text4 becomes cTempDatei. German names match cQuellPfad, cTempPfad and GetVkpDatei nearby. I considered extracting the three file-choosing branches into helpers. That would change control flow around the early exits and the richEdit load in the fast branch, so I keep this strictly a rename. I also have to check that none of the new names clash with a field on Suchen. cActDocument and cTxtNr are fields or parameters already in use, and the new names differ from them.

The edge cases are about keeping semantics identical. cTempDatei is still initialized to an empty string, as before; an early return never reaches the tempVorschau assignment. cDatei stays declared without a value. The compiler's definite-assignment check still has to pass: every branch assigns it before the backslash-doubling line, and the catch after File.Copy presumably leaves the method, which the comment about aborting suggests. If that catch fell through, the code would still compile, because cDatei is already assigned before the try, so the build itself does not confirm it. The substitution order in the status line and the backslash test on the first character keep exactly the same expressions.

The same readability work applies elsewhere. In the other file, Fill_LV and TV_BuildChild each create adsConnection1 and then alias it as adsConnection2 for no reason. I collapse each pair into a single adsConnection and update every CloseDataServer call that passed the alias. Other routines probably use the same alias pattern, and they should be checked the same way.

Since behavior must not move, a test should pin what is observable. For a record with WORDVRL set and fast preview off, cActDocument should be the doubled-backslash temp copy, and tempVorschau should be the undoubled temp path. For a record with blank WORDVRL, both should come from one fresh .rtf temp file. With lLawVersion on, Statusanzeige2 should show the dotted MOJAHR, three spaces and GARTIKEL with no line breaks. For a type 2 or 3 record, no preview should be made.